Ship notice dates such as LabelCreateDate and ShipDate are month-first text, but they are read with the server's current culture. On a day-first culture like en-GB, a date such as 12/18 fails or is misread. Notices should read the same everywhere, and tests should be able to prove it under a non-US culture.

The shared test base class offers helpers like Publish and Read<T>, but nothing that changes the culture a test runs in. The parsing is moving to the invariant culture in the notice model and in the shipment update. To pin that down, a test needs to run ShipNotify while CultureInfo.CurrentCulture is something like en-GB. Without that, the suite passes on a US-culture machine whether or not the fix is there.

I'll add a small protected static InCulture(name, action) helper to the base class. It saves the current culture, sets a new CultureInfo(name), runs the action, and restores the saved culture in a finally block. That way a throwing action cannot leak en-GB into later tests. Scoping it around one call is better than setting the culture in a constructor, because only the notice call needs it and the assertions stay neutral. I'm only touching CurrentCulture, since parsing depends on it and UI culture does not matter here.

The test should feed the sh000010 notice under en-GB. It should then assert that UsrSSLabelCreateDate and UsrSSShipDate come back as 18 December 2026 at 09:30 and 10:00.